On Mono, the provider-name and connection-string columns of the connections grid are too narrow to read after a file is opened. They should widen to fit the file's rows, so the entries can be read without resizing columns by hand.

When the form binds, each column's width is set from GetPreferredWidth with AllCells. On Mono this returns only the column's minimum width, so a column can end up narrower than its own header. The grid is unbound while OpenConfiguration refills the table and is then rebound, but nothing lays it out again. Mono sizes AllCells and Fill columns only during layout, so the columns never grow to fit the new rows.

The fix has two parts. I take the larger of the preferred width and the header cell's preferred width, so the header sets the floor. After rebinding in the open path, I call PerformLayout so Mono sizes the columns to the loaded rows. I prefer this to hard-coding widths, which would not follow the data.

The test opens a config file with long provider names and connection strings. It checks that ColumnProviderName and ColumnConnectionString are each wider than 100. If a check fails, its message shows the column's name and width.